A saved layout for the batch inventory grid does not come back correctly when it holds non-ASCII characters, such as localized column captions. Those characters get mangled or the restore fails. Saved layouts should restore exactly as saved, whatever characters they contain.

When there is stored layout text, meaning reportBytes is neither null nor empty, the code turns that string into bytes with Encoding.ASCII and feeds a MemoryStream to grdvwBatchInv.RestoreLayoutFromStream. ASCII replaces every character above 127 with a question mark. So any caption, name or value in the layout XML that uses Arabic, accented or other non-Latin text is corrupted before the grid reads it. The result is wrong captions, or a parse failure if the XML declares an encoding that the bytes no longer match. With no stored text, the grid keeps its current layout, and that stays as it is.

Switching to Encoding.UTF8 keeps every character and is still byte-identical for pure ASCII layouts, so existing saved text keeps working. The save path probably needs a look to confirm it writes the string as UTF-8 and not as ASCII. Otherwise data already lost at save time cannot be recovered. A test should round-trip a layout with a non-ASCII caption and check that it restores unchanged.